Several identifiers in the game code are misspelled. One example is the private handler OnEventListerner in the task-added trigger. These typos make the code harder to read and search. The names should be corrected, and the trigger's behavior must stay exactly the same.

This trigger's Start stores the listener and registers OnEventListerner for EventID.OnTaskAdd. Stop clears the listener and unregisters the same method. The handler is private, so renaming it to OnEventListener only touches Start, Stop and the declaration inside this class. The rename has to land in all three places at once. Register and UnRegister must get the same method group, otherwise Stop may stop matching what Start added. The handler signature, an int key plus params object[] args, stays as it is.

I am doing this as part of a wider spelling sweep rather than in isolation. The wheel-chance trigger has the same misspelled handler, and Define has OFFECT_POS, CTRL_EXIT_RANG and SINGLR_TABLE. I prefer renaming to adding aliases, because these are internal names. I still need to search the project for any remaining uses of the old constant names. A test should check that a listener started with Start receives OnTaskAdd, and receives nothing after Stop.